When a start event is dropped or created inside a pool, the designer adds the linked activity and its connector to whatever shape happens to be first among the diagram's nested children. That is not the pool the user dropped onto, and it breaks when the diagram has no children. When creation fails partway, the half-built elements are committed and left in the model. Painting a start event also commits any transaction another operation has open. New shapes should land in the pool that holds the start event. Failures should leave the model unchanged, and painting should never end someone else's transaction.

Right now both creation paths, the one triggered from this shape's parent and the one inside OnPaintShape through e.View.InvokeDragDropTarget, add the connector and activity shape to Diagram.NestedChildShapes[0].NestedChildShapes. That takes the first top-level child of the diagram, whatever it is. Then they create PoolsHasDesignerBPMNElements against the parent shape's model element, cast to Pools. So the model says the activity belongs to the pool the start event sits in, while the shapes are drawn under some other, arbitrary shape. With more than one pool the two disagree. With an empty diagram the indexer throws. The fix is to add both shapes to ParentShape.NestedChildShapes, the same parent whose ModelElement is already used for the relationship, so the view and the model match.

The error handling makes this worse. The catch in the first block commits the current transaction. The comments say as much: anything created before the failure stays in the store. A failed cast to Pools therefore leaves an orphan activity, connector and link behind. That catch should roll back. The commit that follows it is guarded by a check that CurrentTransaction is not null, so after a rollback that check probably finds nothing open, though I still need to confirm that on the store. In OnPaintShape the catch is currently empty. It needs to roll back any open transaction and set UndoManager.UndoState back to Enabled, because the try body probably disables undo while it numbers the shape, and an exception would otherwise leave undo switched off.

The riskiest part is the top of OnPaintShape. When any transaction is open it commits it and re-enables undo, only so that its own transactions aren't nested. Paint can run while the user or some other command is midway through a transaction, so committing theirs ends their work early and breaks their undo grouping. I could instead let our transactions nest inside theirs. But then numbering would be tied to an outer operation that might be rolled back, and paint would still be writing to the model at an unpredictable moment. The simpler choice is to call base.OnPaintShape and return. Identity stays 0, so a later paint with no open transaction does the numbering. The code already depends on that: once Identity is set, later paints skip the block.

Edge cases I see. The parent is not a Pools: the cast throws, and we now roll back cleanly instead of committing junk. A nested transaction is open during the rollback in the paint catch: Rollback acts on CurrentTransaction, which is whatever is innermost. That seems acceptable, since our transaction is the one that failed. The base paint still runs after the catch in every case.

Tests should cover the following. With two pools, dropping a start event into the second one places the activity and connector shapes under the second pool. Dropping onto a diagram where the parent model element isn't a Pools leaves no new elements in the store. Painting while an outside transaction is open leaves that transaction open and uncommitted, and Identity stays 0 until a later paint. After a failure, undo is enabled.